The cancel move-in page code in the billing area is harder to read than it needs to be. Several local names say little about what they hold: a generic "state value" that is really the saved page name, a "Col"-suffixed collection, a Hungarian-style string prefix, and a bare "scheduled" date. The private method that draws the services section also has a generic name that hides that it belongs to the cancel move-in flow. I want these names made clear and consistent, with no change in behaviour, so the next person can follow the page logic without guessing.

The class builds the cancel move-in screens. The render entry point reads the saved page state into a local called stateValue and compares it against PAGE and CONFIRMATION_PAGE to pick a view. Further down, the help-text loader keeps its collection in moveInHelpCol. DetermineResourceString builds its answer in sResourceString. The service request and work order scenario logic both put the scheduled start into a local named scheduled. The services section itself is drawn by a private method, RenderServicesSection, called from two places: the initial move-in request rendering and the path that rebuilds the section from the cached table after an action is stored.

None of this is broken; the problem is readability. stateValue hides that the value is a page name, which the comment just above it already says. The "Col" suffix and the "s" prefix do not match how other locals in these methods are named, such as result, index and templateText. scheduled reads like a flag, not a date. RenderServicesSection sounds generic, while the method only makes sense inside the cancel move-in flow. So I will rename the locals to pageName, moveInHelps, resourceString and scheduledDate, and rename the method to RenderCancelServicesSection.

I am keeping this to renames only. The code also suggests other cleanups. DetermineResourceString has two cases that differ only in the suffixed key and could be merged. The scenario methods read ScheduledStartDateTime or ScheduledDateTime into a local and then read the property again when passing the date on. Folding either of those in would mix a behaviour-neutral rename with real restructuring and make review harder. I will leave both alone for now.

A few edge cases need care even for a rename. The two scheduledDate locals sit in separate else blocks, one for service requests and one for work orders, so they cannot clash. The date-only comparison with ServerApplication.GetDateToday() stays exactly as written, with the same <= boundary. Requests dated today or earlier still go to scenario B, later ones to scenario C. The page dispatch must keep its null check before Equals, so a null page name, or any other name, still renders nothing. In DetermineResourceString, the HandlerKey > 1 test and the fallback to resXId for every other key must stay intact.

For the method rename, I will update both call sites in this class. The method is private, so the compiler will catch any caller I miss inside the class. It is worth a quick search for the old name in strings, reflection, or another part of a partial class, though that is unlikely. The XML summary "Renders the services section" can stay as it is; it is still accurate.

Since behaviour should not change, tests should pin down the existing outcomes rather than anything new. A null page state renders nothing, PAGE renders the cancel page, and CONFIRMATION_PAGE renders the confirmation. For the date split, a request scheduled earlier today and one scheduled tomorrow must still land in scenarios B and C, for both service requests and work orders. DetermineResourceString should return the "1" variants only when HandlerKey is above 1, and the ID unchanged otherwise. The help template text should only be set when the collection loads with at least one entry. With those passing, a clean build confirms the rename is complete.